The bearing-block drawer is hard to follow because its names do not match their meaning. The block's name is stored as a "grade" and its finish as a "description". The setting that picks how a block joins the slab is called a spare option, and the edge-marking routine is called AddCutPlates. Rename these so the code reads truthfully and stays safe to change, with no change in behaviour.

Today the plate-creation code sets contourPlate.Name from Info.Grade and contourPlate.Finish from Info.Description. FillPartInfo fills Grade from Settings.BlockName, or a looked-up default string, and fills Description from Settings.BlockFinish. So the values are right but the labels are wrong. In the same way, Settings.SpareOption (read from bottom_left_2) picks between connecting the plate to BasePart as a CAST_UNIT at 0 or a SUBASSEMBLY at 1, so it is a join choice, not a spare. The method named AddCutPlates works over one BeamEntry's outline collecting CutSegments, and it pairs with the split into lines along X and Y, so I rename it MarkEdgesAlongX. I keep every comparison and branch as it is: 0 gives cast unit, 1 gives subassembly, and any other value makes neither call.

This is a pure rename, so the work is keeping everything in step. The Info struct's type becomes BlockAttributes, with Name and Finish fields. The settings fields get the new names where they are read from the dialog data and where they are used. Every caller of the renamed method needs a look, and so does anything else that reads the old field names. A test should check that a generated plate still gets its name, finish and class from the block attributes, and that join options 0 and 1 still give the same connection type as before.